The service-guide section of the document renderers uses a local variable with a misspelled name, `seviceGuidesTemp`. It makes the code harder to read and search. It should be spelled correctly, and the printed output must not change.

The renderer joins each entry of `checkInMod.ServiceGuides` into `seviceGuidesTemp` and keeps a running total in `len`. Once `len` exceeds `limitLength` (300 here), it sets `result` to the first `limitLength` characters. The misspelling affects readability only, not behaviour. The fix is a straight rename of the local to `serviceGuidesTemp` at every use: the declaration, the append, the copy into `result` and the `Substring` call. Since it is a local, nothing outside the method depends on it.

The sibling renderer has the same block with a limit of 250, so I rename it there too to keep the two consistent. In that file, `doc.FindName("seviceGuides")` looks up a named element. That string probably has to match a name defined elsewhere, so I leave it alone rather than widen the change. The output should stay the same. A test should confirm that text over the limit is still cut to exactly `limitLength` characters, and shorter text passes through unchanged.